The scorecard code is hard to follow. The batting and bowling columns are held in fields named txtgroup1 to txtgroup4 and bwtxtgroup1 to bwtxtgroup3. Each row's cells are named t, t1, t2, t3, btxt, btxt1 and btxt2. A reader has to match each number against a tag lookup to learn which column is names, status, runs, balls, wickets or overs. This makes mix-ups easy when the update loops write stats into a column by index. I want the names to say what each column and cell holds, with the scorecard behaving exactly as it does now.

The scorecard is built in a few places. The setup code looks up each column container by tag: "bname", "bstatus", "bruns" and "bballs" for batting, and "bwname", "bwwic" and "bwovrs" for bowling. It stores them in static fields whose names carry only a number, such as txtgroup1 to txtgroup4 and bwtxtgroup1 to bwtxtgroup3. The row builders instantiate barprefab and txtprefab for each item in playerList and bowList. They keep the instances in fields called bg, t, t1, t2, t3, bwbg, btxt, btxt1 and btxt2, parent them under those groups, and set font, size and text by language. clearlist destroys the children of every group. The update loops then write status, runs, balls, wickets and overs into GetChild(i) of a numbered group. So the column meaning is never written next to the code that relies on it.

Nothing is broken in behaviour. The need is readability. The update loops depend on row i of each column lining up with playerList[i] and bowList[i]. The only way to check that txtgroup3 gets runs and not balls is to scroll back to the tag lookup. I will rename the columns after their content: nameColumn, statusColumn, runsColumn, ballsColumn, bowlerNameColumn, wicketsColumn and oversColumn. I will rename the per-row cells to match: nameCell, statusCell, runsCell, ballsCell, bowlerNameCell, wicketsCell and oversCell, plus batsmanBar and bowlerBar. bgbargroup and bwbgbargroup already say what they are, so I leave them alone. The declaration also lists btxt3, which no code path seems to use. I will drop it rather than invent a name for it.

The code suggests a bigger alternative: gather the columns into an array or small column type and build each row with a loop. That would change how the update loops index things and the order in which children are created. It would mix a structural change into what should be a pure rename. A straight rename keeps every tag string, every prefab, every font size (16 for English, 20 for Hindi), every text value and the clearlist order exactly as they are. That makes it easy to check by reading.

On risk, the column fields are public static, so any other script that reads Manager.txtgroup1 and similar would stop compiling. Nothing else needs to change alongside this. Still, I want a project-wide search for the old names before I settle on that. Unity does not serialize static fields, and the per-row fields have no access modifier or SerializeField. So the rename should not drop any inspector or scene references. barprefab and txtprefab keep their names, so their assignments are unaffected.

Every use has to move together. That covers the tag lookups, both row builders in both language branches, the seven destroy loops in clearlist, the overs update inside the bowling path, and the final loops that refresh status, runs, balls, wickets and overs. If one stale name is left behind, compilation will fail, which is useful here: the compiler catches missed spots.

For verification, behaviour should be identical. I would build a scorecard with a few batsmen and bowlers in both language settings. Each row's name should show the batting or bowling style only in English. The cells should land under the column matching their tag. After runs, wickets and overs change, each refreshed value should appear in the column for that stat and on the row at the same index as its player. Calling the setup twice should still leave exactly one row per player, which shows clearlist still empties every renamed column.